Nothing currently guards what happens when a device pairs with Mivenia again at its own location. Re-pairing should keep the same device and location, a pairing code should work only once, and the device's previous credentials should then be refused. A regression test should pin this down.

The existing tests in this file cover server configuration. None of them exercises `Mivenia.RedeemAsync` or `Mivenia.CheckAsync` against a device that is already paired. I write a separate `MiveniaTests` class instead of adding to `ServerConfigurationTests`, because this behaviour is about the pairing flow, not configuration. The `Cloud` helper probably acts as the fake backend: `Pair` returns a device, and `Approve` authorises a code for a client at a given `LocationId`. I generate the code with `ServerConfiguration.NewKey(16)` and a fresh key for each redeem call.

The test checks four things. Redeeming with the existing device returns the same `DeviceId` and `LocationId`. A second redeem of the same code, with no device, throws `MiveniaConnectionException` with the exact message "Mivenia meldet Status 409: Code wurde bereits eingelöst". Checking the old device afterwards fails with `Status` Forbidden. Checking the re-paired device succeeds. The calls block with `GetAwaiter().GetResult()` so the exceptions surface directly inside `Assert.Throws`.